The session code that reads the token service's response map is hard to follow. Each value pulled out of the map lands in a variable named r, r1, r2 and so on, and the loops over cookie and header tokens both call their element aMap, even though it is a token and not a map. A reader has to trace each lookup key to learn what a variable holds. Please give these variables names that say what they contain, so the locale, CSRF token and token collection logic reads plainly. Behaviour must not change.

Three methods in this session class call TccsUtil.invokeTccs and then unpack the returned Dictionary<string, object>. Each unpack follows the same pattern. It calls TryGetValue with an out var, checks the type, casts the value and stores it in a field or adds it to the ssoTokens list. The first method reads "Locale" into mUserLocale and "csrf_token" into mCsrfToken. The second reads "SSOAppToken" and "csrf_token". The third collects the app token, the trusted token, the cookie token list and the header token list, in that order, and then the CSRF token. All of these out variables are r or numbered r names, and both foreach loops use aMap for their element.

The trouble is that nothing in a name ties it to its key. r2 is the CSRF token in the first method but the trusted app token in the third, and r5 is the CSRF token there. Someone reading the cast on its own, such as (string)r2, cannot tell what is being assigned without scrolling back to the lookup. I will name each variable after the key it comes from: locale, csrfToken, appToken, trustedAppToken, cookieTokens and headerTokens. The loop elements become cookieToken and headerToken.

I could also go further and fold each test-then-cast into an is-pattern with a declared variable, which would remove the casts, or drop the redundant null checks in the first method. I am not doing either here. A pure rename is easy to review line by line, and it cannot shift which types are accepted or in what order tokens are added. Any structural cleanup can come as its own change.

One C# scoping detail matters. An out var declared in an if condition is in scope for the rest of the enclosing block, not just the if. That is probably why the numbers were there: each variable in a method must have a distinct name. The new names are all distinct within each method. The singular loop variables also differ from the plural list variables they iterate over. Reusing csrfToken across the three methods is fine because each is a separate scope. I still need to check that none of these methods has a parameter or an earlier local already called locale, appToken or csrfToken, since that would stop the code from compiling. I also need to make sure the comments next to these lookups still read correctly.

Sibling login code has the same kind of naming. One place holds the response status in r1. Another place keeps the status byte read from the peer connection in an int called text. I will rename those to status and loginStatus in the same pass so the login and session code read alike. Every comparison against LOGIN_SUCCEEDED, LOGIN_FAILED, the user interaction codes and the session agent codes stays exactly as it is.

Since nothing observable should change, the tests should lock in the current results rather than anything new. For a response map holding a CultureInfo under "Locale" and a string under "csrf_token", the locale must be returned and the token stored. For the token collection method, the returned array must keep the order of app token, trusted token, cookie tokens and then header tokens. A missing or wrongly typed app token must still give a null result in the second method. The build itself is the main check that no names clash.